The number of card slots per deck is hardcoded as 4 in several places in dataContainer: the GvG round deck storage (both its declaration and its reset), the user deck storage, and the bounds check when looking up a card by position. This blocks changing the deck size. All of these should follow one shared per-deck card count, so that count can change without hunting down literals.

Right now GvgRoundDeck is allocated as int[3, 4] in its declaration and again as int[3, 4] in the reset routine. m_UserDeck is int[9,4], and the lookup that reads m_UserDeck[deck_no, pos_no] rejects pos_no when it is below 0 or at least 4. These literals are all the same idea, the number of cards in a deck, but nothing ties them together. If one changes and another does not, the lookup can reject valid slots or index past the array. I am replacing each of these 4s with DECK_CARD_MAX. That is probably a constant that already exists in this class or elsewhere in the project, and I still need to confirm it is reachable from here and holds the intended value.

I am leaving the 3 GvG rounds and the 9 user decks alone, because they are separate dimensions. The deck_no >= 9 check still duplicates the 9 in the array, but that is outside this task. I should also check any code that loops over deck slots or fills these arrays from server data. If it still uses a literal 4, it would disagree once DECK_CARD_MAX changes. A test should check two things: lookups at pos_no DECK_CARD_MAX-1 return a card or null as normal, and pos_no DECK_CARD_MAX returns null. It should also check that a reset GvgRoundDeck has the same shape.